Several fields and members in the converter's main form have names that describe something other than what they hold. The export output folder lives in a field called ActivationCode, the Exchange password in OutputFileName, and the connection-success flag is called connectingThread/connecting_thread. The CPU usage helper is named getCPUCOunter. Anyone reading the connect or export code is misled about what these hold. Please rename them so each name says what the value is. Behaviour must not change.

The form's output folder path is chosen in the folder browser, stored in ActivationCode, and then read wherever exports build paths: CreatePST, the per-format directory creation, and the PathLabel text. The password passed to ConnectToExchange ends up in OutputFileName and is handed to TryConnectExchange. The boolean behind connecting_thread is set true only after FindFolders succeeds and false on every failure path. It is also the value the wait loop in ConnectToExchange polls and the value TryConnectExchange returns. So it means "connected", not "a thread is running". The names are plain mislabels, and that is the whole problem.

I'll rename the fields to OutputFolder, password, and connectSucceeded, with a public property connected wrapping the last. I'll also rename getCPUCOunter to GetCpuUsage and its local in UpdateCpuUsage to cpuUsage. I'm keeping the property-over-field shape instead of collapsing it, because callers already go through the property, so only the name changes. Naming the field password matches the ConnectToExchange parameter. Inside that method the assignment must keep the this. qualifier so it writes the field and not the parameter. TryConnectExchange also has a password parameter, but it only reads it, so nothing breaks there.

Every use in the other partial-class files needs updating: the folder dialog handler, the export routine's path building, and the connect worker. The compiler will catch any I miss, since the old names disappear. A comment in the export code that mentions ActivationCode should be reworded too. Tests should confirm that a picked folder still shows up in folderPathTextBox and PathLabel and is used as the export root. They should also check that a successful connection still ends the wait loop with connected true, and a failed one leaves it false with the error shown.